In a mission, the lander's ring menu offers only the three crew reinforcement buttons. The lander's infirmary, which heals crew leaving the lander, cannot be bought or built. The level world does not set up an infirmary button in the lander menu or an infirmary object on the lander. Players should be able to open the lander's ring menu and press an active infirmary button. That purchase should take the database's INFIRMARY build costs from their credits, and the infirmary should finish after its database build time and appear on the lander. There should also be a mission test that covers this.

Today the mission scene builds the lander's ring menu with three crew buttons at "Canvas/RingMenuLander/BtnCrew1" to "BtnCrew3". Each one gets a UIButtonReinforcement wired to the lander menu. Nothing puts an infirmary button into that menu, and the lander's infirmary field is never given an object. So the game's infirmary path has no button to start it and nothing to show when it finishes. The engine fills in no inspector values, so every reference has to be set by hand, or the game probably dereferences a null.

I will add "Canvas/RingMenuLander/BtnInfirmary" as a scene object with a UIRingInfirmaryBtn whose button field points at its own UIButton. Where the crew buttons are connected to the lander menu, I will also connect the infirmary button, probably to the same ring menu and lander menu references; I still need to check which fields UIRingInfirmaryBtn expects. On the lander I will create an inactive "Lander/Infirmary" child and assign it to lander.infirmary, so that finishing the build can activate it. Making it inactive, and not leaving it null, keeps the "shown once built" behaviour something I can observe.

The test in MissionJobTests starts the mission and opens the lander's ring menu. It waits a little over a second, presumably for the menu to open, and checks that the button's state is Active. Then it clicks the button. The credits should drop by the INFIRMARY _BuildCosts, measured from 1500, which is the starting amount this test expects. Lander.infirmaryBuilding should then be true. The build time comes from the database and is not hard-coded. The test runs one second short of _BuildTime and checks that isInfirmary is still false. It then runs another 1.5 seconds and checks that isInfirmary is true and that the infirmary object is active. Checking on both sides of the build time shows the build is timed, not instant. The cost is read as an integer because credits are integers.

As a smaller cleanup, the test file now spells out System.Collections.Generic.List in full in three places. I will import the namespace and shorten those uses, which does not change behaviour.